When a report is printed or previewed, data fields in the detail band seem to be filled a second time through the logic meant for other bands, rather than with the current row's values. This can put wrong or shifted values in detail rows. Detail-row data fields should print exactly the data of the row being printed.

Inside the detail-band print loop, a "DataFieldText" node is sent through ModifyOtherBandDataFieldNode(PrintDetailsNode, node). The result goes to PrintImage when its name is "ReportImage" and to PrintReportTextBox otherwise. That helper is probably built for fields in header, footer or group bands, which have to look up a value from the detail data. By the time this loop runs, the detail rows already hold the current row's values. Sending them through the other-band lookup again can overwrite them with a different row's value or change the node. My plan is to use the node itself, cast to XmlElement, with a short comment saying the detail row already holds its data. The image/textbox dispatch stays, but dataNode.Name will then always be "DataFieldText", so every field goes to PrintReportTextBox.

The cast can return null if the node is not an element, and dataNode.Name would then throw. Before this change, a null here would have depended on what the helper returned, so I still need to check whether non-element nodes can reach this branch. I also need to confirm that other bands still go through ModifyOtherBandDataFieldNode. A test should print several detail rows that contain both a text data field and an image data field, and check that each row shows its own values in both print and preview.